The elapsed-time counter loses time at every minute boundary. When the accumulated seconds pass 59, the seconds snap back to zero and the fractional remainder is thrown away. The remainder should instead carry into the next minute so that long-running timing does not drift.

Right now m_dSeconds accumulates dNextSecond / SECONDS_UNIT as a double. The rollover test is MAX_SECONDS < m_dSeconds, which fires for anything above 59, and then it sets m_dSeconds to 0 and increments m_dMinutes. There are two problems. A value like 59.4 already triggers a minute even though sixty seconds have not elapsed. And 60.4 becomes 0, so 0.4 s is silently lost on every rollover, and the error grows with run time.

My fix is to roll over only when the value reaches MAX_SECONDS + 1, which is 60. At that point I subtract 60 rather than resetting, so 60.4 becomes 0.4 and exactly 60.0 becomes 0. The minute increment and whatever the minute-overflow branch does afterwards stay as they are. If a single step could push the seconds past 120, one subtraction would not be enough. That probably cannot happen at the normal tick size, but it is worth checking.

Tests should pin down these cases:
- 59.4 + 1.0 gives one minute and 0.4 s.
- A total of exactly 60 rolls over to one minute and 0 s.
- 59.9 does not roll over.